In the collapsible main window, the code that swaps the arrow icon on the collapse button stores the button's image content in a local variable named `ass`. The name is unprofessional and says nothing about what the variable holds. The three places that do this should use a descriptive name. Behaviour stays exactly as it is.

In `CollapsableAsyncMainView`, three spots take a collapse button, cast its `Content` with `as` to `Wpf.Styles.Controls.XamlImage`, and call `SetResourceReference` on `ContentControl.TemplateProperty`. The first spot, guarded by `buttonToCollapse != null`, sets "Icon_ArrowsRight". The width toggle sets "Icon_ArrowsLeft" when `Width == _widthCollapsed` and restores `_widthOnStart` and `_title`. Otherwise it sets "Icon_ArrowsRight", collapses the width and clears `Title`. Each spot holds the cast result in a local called `ass`. It is inappropriate and tells a reader nothing. I'm renaming it to `arrowImage` in all three places, since the variable is the arrow glyph on the button.

I'm only renaming, not pulling the three repeated cast-and-set blocks into a helper. A shared method would be tidier, but it would go beyond a naming cleanup. Each local sits in its own block scope, so the same new name works everywhere without a clash. I'm also leaving the unchecked `as` cast alone: a non-`XamlImage` content would still cause a null dereference. Fixing that is a separate matter. Nothing outside these locals changes, so no test needs to change, and a build is enough to confirm the rename.